In the rebuilt menu scene, clicking a level button opens the crew pop-up, but the pop-up does not show the current crew's localized name. In the real project, the level button prefab carries a second On Click entry that renames the crew. The built menu drops that entry because a prefab cannot reference an object in the scene. The pop-up opened from a level button should name the current crew, as it does in the game.

The menu builder creates each world's level buttons with an OnClick whose target is the button and whose method is LoadLevel. That is the only action the button gets. The crew pop-up comes from CrewPopUp(c, s.Gui) and is stored on MenuScene, but nothing keeps a handle to the LocalizeCrewName inside it. Nothing calls SetName when a level button is clicked, so the pop-up keeps whatever name it had before.

I can't wire a direct reference from the button to the pop-up, because the level button is built like a prefab: it is made once and never sees this scene's objects. Instead I'll store the LocalizeCrewName on MenuScene as CrewName. I look it up with GetComponentInChildren<LocalizeCrewName>(true) so it is found even while the pop-up is inactive. I'll also add a small RenameCrew component to each level button. It handles the pointer click and calls SceneKit.Menu.CrewName.SetName(), which reaches the most recently built menu. That relies on SceneKit.Menu being set before any click and pointing at the live menu, which I still need to confirm.

Both OnClick and RenameCrew react to the same click. I should check the order against LoadLevel and whether it matters. A test should click a level button and check that SetName ran, so the pop-up shows the current crew's name. It should also check that CrewName is non-null even when the pop-up starts inactive.